The hidden-object tests hand-copy the difficulty and dialogue statics the menu sets before opening minigame 3 after pack 3 level 4. That copy can drift from the menu's real routing. The tests should configure the minigame through the menu's own routing and check where it leads.

Right now RouteHidden3 writes GenericMinigameLogic.difficulty_mode and the tutorial, win and lose pack, level and dialogue numbers by hand. It does this to imitate what the menu does when it routes to the hidden-object minigame after pack 3 level 4. If the menu's values change, the test keeps its stale copy and still passes, so it no longer tests what players actually get. The FindDifferences and FindObject tests have the same hand-written block.

I will drop the hand-set statics and call MegaGUI.GetNextLevelSceneName(3, 4) instead. I will assert that it returns "_Hidden", so the routing decision itself is pinned. This probably relies on the lookup setting the GenericMinigameLogic statics as a side effect, which still needs a look. I could have kept the copied values and added the assert beside them, but that would keep the duplication I want gone. GameSettings.pack_to_launch and level_to_launch stay set as before. The sibling tests get the same treatment with their own pack numbers: 4 for the frogs and 6 for find-differences.